Across the client, network failures caught as System.Net.WebException are logged through ExceptionUtil.ExceptionExport with a BaseException carrying the bare literal 0 as its error code. Nothing in the log or in the error handling marks these entries as network problems. Reading the logs, no one can tell a dropped connection from any other failure filed under code zero. Every WebException handler should report a real network-error code instead, so connectivity problems can be told apart, searched for, and handled the same way everywhere. Each handler should otherwise keep its current return values and flow.

Every method in this file that talks to the network wraps the call in a try block. Each has a catch for System.Net.WebException followed by a general catch for Exception. The WebException branch builds a BaseException from the caught exception with the literal 0 and passes it to ExceptionUtil.ExceptionExport. Some branches then return a fallback: false in two places, null in one, and (int)ImportDrawType.NotParts in another. The rest fall through.

The trouble is the 0. It is a magic number with no stated meaning. It probably matches whatever default or "unknown" value BaseException uses, so network failures end up logged with the same code as things that are not network failures. Whatever reads these exports, whether a log viewer, a user-facing message or a support person, has nothing to pick out connectivity problems. The catch clause already knows the failure is a network one, but that knowledge never reaches the code passed on.

My plan is to pass ERROR_CODE.NetWorkError instead of 0 in every WebException catch. The constructor call already takes a second code argument, so naming the value is the smallest change that carries the meaning. I could instead check inside BaseException or ExceptionUtil whether the inner exception is a WebException and set the code there. I prefer not to: it hides a type check in shared code, and it would override codes that callers might set on purpose. I also won't touch the general Exception branches. Their code stays as it is, since those failures aren't known to be network-related.

This pattern is copied throughout the TorraLix namespace, including TorraLix.Com. Several other files catch WebException, under variable names such as ex, wex and exWeb, and pass 0 the same way. They all need the same substitution so the codes stay consistent. One of those handlers also sets bError before logging, and that must stay as it is. I still need to check that ERROR_CODE.NetWorkError exists with that exact spelling, and that BaseException has a constructor taking an ERROR_CODE. If the second parameter is an int, the enum needs a cast, or the constructor needs an overload. A search for "BaseException(" combined with ", 0)" should find any spots I miss.

There are edge cases to watch. The catch bodies that return false, null or NotParts must keep those returns exactly, because callers depend on them. Only the code argument changes. Catch order matters too: the WebException catch comes before the general Exception catch, so web failures never reach the general branch, and that ordering stays. If anything downstream compares the exported code against 0 to decide what to show, it will behave differently now, so those comparisons deserve a look.

For testing, I'd force a WebException in one representative method of each kind: one that returns false, one that returns null, one that returns NotParts, and one that falls through. In each case I'd assert that the exported BaseException carries ERROR_CODE.NetWorkError and that the method's return value is unchanged. A second test should throw a non-web exception and confirm it still goes through the general path with its existing code. That shows the new code doesn't spread to failures that aren't network failures.